Native aggregate expressions cannot be used yet. Parsing one, or asking for its translation into a data source table's filter syntax, throws a not-implemented exception. I want them parsed and their base table found. I also want them translated into a filter string with its constant values, so that aggregates can be pushed down to the data source.

Today both GetParsedNativeAggregateExpression and NativeExpressionParseResult.GetTranslatedFilter throw NotImplementedException. Parsing is the easier half. I can parse with LlExprParse, throw LL_Expression_Exception on a null handle, free the handle, and take the base table from the first used variable that contains a dot. That is null when no field is named. Translation has to come from the engine itself, which walks the parsed tree and asks the table to translate each part. So the native import list needs an LlExprTranslate entry. It takes the job handle, the parsed expression handle, a UTF-8 table name, and two out pointers: the result string and an array of variants.

The wrapper parses again, checks the return through LLException.CheckReturn and uses the result as the count of values. It frees the handle in a finally block. A null result pointer means some part cannot be translated and should become null, not an error. For the variants I step through the array by the VARIANT size, 8 + 2 × IntPtr.Size, so both 32-bit and 64-bit processes work. Tests should check that the translated string and the values come back in parameter order, and that the null case holds.